The field behind `CnvxRlxReSolveCounter` is named `cntsolveCR`, and its comment reads "how many time CR has been solved". Its neighbours are named `cntResolveNLP` and `cntsolveNLP`, so the name suggests a plain solve count. The property calls it a re-solve counter. The name and comment should say what the counter really tracks, so readers stop misreading it.

The private field `cntsolveCR` sits beside `cntResolveNLP` ("how many time NLP has been re-solved") and `cntsolveNLP` ("how many time NLP has been solved"). Its name and comment match the NLP solve counter, but it is exposed as `CnvxRlxReSolveCounter`. So anyone reading the field thinks it counts CR solves, while the property says it counts re-solves. I'll rename it `cntResolveCR` to match `cntResolveNLP`. I'll reword the comment to the meaning I take from how the property is used: passes since CR was last re-solved, reset to 0 when a re-solve is scheduled. I still need to check the code that increments and resets it against that wording.

The public property name stays unchanged, so outside callers are not affected. Only its getter and setter change to use the new field. I need to search this class for any other direct use of `cntsolveCR` and rename those too, or the build breaks. This is a pure rename with no change in behaviour. A test need only confirm that `CnvxRlxReSolveCounter` still reads and writes the same value.